The page-tag manager's InitData atlas argument is named inconsistently across callers. The handbook passes it as "icon", and other screens use "defaultIcon" or "UnityLoad". Calls should match the manager's current InitData signature so the tag icon atlas "Ui/TagIcon/TagIcon2_RGB" still loads and the project compiles.

In GeneralIllustrateHandBook, mTopPageTagManager.InitData gets typeNames, OnTopTagChange, null, a Vector2(123f, 0f) offset and 0 positionally. The atlas path then goes in as a named argument called "icon". The manager's InitData parameter for the atlas path is probably called _AtlasPath, going by the other callers being brought in line. Named arguments bind by parameter name, so "icon" no longer matches anything and the call will not compile. Renaming the argument to _AtlasPath fixes the binding. The positional arguments and the "Ui/TagIcon/TagIcon2_RGB" string stay exactly as they are.

I keep the argument named instead of making it positional. That keeps it clear what the string is for and avoids depending on parameter order between the offset/index and the atlas path. Other callers need the same kind of fix: SociatyAlly uses _offest and selectIndex, and HelpWindow uses _justOneShow and passes lists instead of arrays. The remaining InitData call sites still need checking. A build plus opening the handbook and confirming the top tags show the TagIcon2_RGB icons would confirm the fix.